On PC, interaction tooltips only describe the primary action. Players also need hints for the Q key (for example, drop) and the Escape key (for example, leave). Each key's hint should come from the most specific layer that provides one, with broader layers filling the gaps.

Today the rescale interaction builds its hover hint as a SimpleActionTooltips holding a single TranslatedTooltipData for INTERACTABLE_TOOLTIP_HOLD_PRIMARY_TO_RESCALE, so the tooltip type carries only a primary entry. I'm widening SimpleActionTooltips to take three entries: the primary interaction, the Q key and the Escape key. Every call site then has to change, and this one is among them. Rescaling only uses the primary button, so I pass null for the other two. Null has to mean "this layer has nothing for that key", not "show an empty hint". That way ActionTooltipsWithFallback can fall through to carry, drive or movement tooltips for Q and Escape instead of hiding them while the rescale handle is hovered.

I prefer nulls over a second constructor overload because the explicit arguments make each call site say what it leaves to the fallback. A test should pin down that each key resolves on its own through a nested fallback chain, including layers that are entirely null. It should also check that a chain where every layer lacks a key yields null for that key.